The enum classes in this code base, InaVariableType among them, derive from and call into a runtime namespace named pritatix.lang for the enum base class, string equality, array copying and enum name lookup. The Signature attributes on these same classes already name java/lang/Enum, and the IKVM runtime helpers they use belong to that world. Because of this mismatch the classes do not line up with the Java runtime they claim. They should use the java.lang types consistently so they build and behave like the other IKVM-mapped enums.

InaVariableType currently extends pritatix.lang.Enum. Its values copy goes through pritatix.lang.System2.arraycopy, its JSON-name lookup compares strings with pritatix.lang.String.instancehelper_equals, and valueOf resolves constant names through pritatix.lang.Enum.valueOf using ikvm.runtime.Util.getClassFromTypeHandle. Its Signature attribute already says java/lang/Enum. So the metadata and the actual base type disagree, and the class is probably not seen as a proper Java enum by anything that checks against java.lang.Enum. Where pritatix comes from is unclear. The fix is to reference java.lang directly and keep each call the same.

I am replacing each fully qualified pritatix.lang reference with java.lang rather than adding a using alias or a shim namespace. The class already writes these names out fully, and an alias would leave the inconsistency in place. The same replacement has to happen across the sibling enums: TdPosition, InaVariableSubType, INAMeasureType, InaInputReadinessState, and its nested PlanningSupport. In those files it includes the using directives, the global:: forms, and INAMeasureType's exception path with Throwable.__unmap, IllegalArgumentException and StringBuilder. Other files still need a search for leftover pritatix references.

Behaviour should not change. values() still returns a fresh copy of allValues. of() still returns the first type whose jsonName equals the argument. valueOf() still looks up the constant name, not the JSON name. A test should check each of these after the switch: values() returns a new array each time, so changing it does not affect later calls; of() resolves a known JSON name; valueOf("SIMPLE") works while a JSON name passed to valueOf does not. It should also check that InaVariableType is assignable to java.lang.Enum.